The injection event for the end of an injection is named `Stop`, which does not match the `Start`/`End`/`DissociationEnd` wording used elsewhere. It should be called `End` so that the exported report data and the code use one consistent term for this event.

In this export helper, an enumerator yields up to three report injections per curve model: one for `InjectionEvent.Start`, one for the stop event, and one for dissociation end. A switch maps each event to a time via `InjectionStartTime`, `InjectionStopTime` and `InjectionDissociationEndTime`. The event member is being renamed from `Stop` to `End`, presumably in the enum definition in another file, so every reference here has to follow or the build breaks. I am only updating the two references in this file. The `InjectionStopTime` lookup and the local `stop` variable stay as they are. Renaming the accessor would spread the change into the injections API, and that is not needed for this.

The enum value name might be serialized or written into exported reports. If it is, the output text changes from "Stop" to "End", and anything that consumes it still needs a look. A test should pin down that a curve with an injection still produces three events. It should also check that the end event carries the stop time and appears with the new name in the export.